The calculation tests never check that every chimney type, together with each diameter the database allows for it, resolves to a priced main article and runs without calculation messages. A type or diameter with no matching main article can slip through unnoticed, and the user then gets a broken quote. The suite should catch any such gap.

Today the calculation tests run hand-picked inputs through the Run helper. One test temporarily renames the 'RH' article in the SQLite database to check how a missing article is reported. Nothing walks the real catalogue, so a Kamintyp/Durchmesser combination without its main article is only found when someone calculates it in the UI. I want a test that loops over Kamintyp.GetKamintypList() and, for each type, over the Durchmesser entries whose KamintypCode matches its Code. For each pair it runs a calculation with that type's Typ and Luftschacht, a fixed height of 10, and the single, small and large diameters from the entry.

The test needs the Kalkulationsprogramm.Models namespace for those types. It pins down two things: calc.HauptArtikel.Article.Price is greater than zero, and calc.Output is empty, meaning no warnings. The assertion message should name the type code, the diameter name and the joined output, so a failure points straight at the faulty data row. Driving the test from the data, not from a hard-coded list, means newly added types or diameters are covered without touching the test. This probably also depends on those list methods working against the test database.